The C# example program that walks through the PlayerIO client calls is hard to follow. Two of its channels have names that say nothing about who they belong to: a channel named after the game-requests feature is really Bob's connection, and a channel named after users is really Carol's registration and login session. Anyone reading the sample to learn the API can easily mix up which player is acting. The sample should make it clear which player owns each channel, with no change to what it does or prints.

The example opens a main `channel` and then builds two more named `HttpChannel` objects on the same `api`. One is named `requests`. It connects as "bob" and calls `GameRequestsRefresh`, so it is Bob's session, and the name only echoes the feature under test. The other is named `users`. It fetches a captcha and then calls `SimpleRegister` and `SimpleConnect` for "carol", so it is Carol's session. Both names describe the API area rather than who owns the channel. The `users` name also reads like a list of users, and it sits right next to `simple`, `score` and `progress`, which are results.

I'll rename them `bobChannel` and `carolChannel`. That matches the existing `channel` and keeps the player as the subject of each call. Keeping the feature names and adding comments was another option, but the names themselves would still mislead anyone reading quickly. Because this is only a rename, nothing changes in the arguments, the call order or the `Console.WriteLine` output. The captcha text extraction keeps reading `captcha.captchaImageUrl` just as it did. The later Steam call builds its own unnamed channel inline, so it needs no change. I need to replace every use of the old names inside this method so it still compiles. Nothing outside the method refers to these locals.

A test or run of the example should print exactly the same lines as before, including Bob's pending request and Carol's registered user id. That would show the rename changed no behaviour.